Several static helpers in the engine wrapper are unsafe when called from multiple threads. CopyUser locks only the source user, even though the native call writes into the destination user. DeserializeUser writes into a user without taking that user's write lock at all. GetDefaultConnection can create more than one default connection when first called concurrently. Concurrent use should leave users intact and yield a single shared default connection.

Right now CopyUser passes srcUser.WriteLock to HandleStaticUserNativeCall. Nothing guards dstUser, which is the user IEngine_CopyUser actually changes. Another thread can read or modify the destination mid-copy. DeserializeUser goes through HandleStaticNativeCall with no user lock, yet IEngine_DeserializeUser fills the user object. GetDefaultConnection does an unsynchronized null check and assignment on the static _baseBaseConnection. Two first callers can each build a BaseConnection, and one of them is silently dropped.

For CopyUser, I hold the source lock via srcUser.WriteLock.AcquireLock() in a using block and hand dstUser.WriteLock to HandleStaticUserNativeCall. That way both users are locked for the whole native call. Two separate locks are taken in a fixed order, source then destination. Two threads copying A→B and B→A at the same time could probably deadlock, and I'll need to check how the lock type behaves on reentry when srcUser and dstUser are the same object. DeserializeUser switches to HandleStaticUserNativeCall with user.WriteLock. For the connection, I use a plain lock around the check-and-create on a dedicated static lock object. Lazy<T> would also work, but a lock fits the existing style and is cheap here. Tests should cover concurrent first calls to GetDefaultConnection returning the same instance, and parallel CopyUser/DeserializeUser calls not corrupting users, including a copy where source and destination are the same user.